The test suite keeps copies of the same setup in several places. The path to the bundled alarm sound is declared separately in the alarm tests, the preferences tests and the start tests. The check that a snooze or quick-arm sets the alarm for "now plus N minutes", which parses the alarm form's state label and checks a time range, is also written out in several tests. Any change to the label format or the sound's location means editing every copy. I want one shared definition of each so the tests stay consistent and are easier to maintain.

Right now AlarmTests and PreferencesTests each have a private shared AudioFile built with IO.Path.GetFullPath on the DaltaTra alarm.wav path. StartTests builds the same path inline. Several tests also check the armed time the same way. They take lblState.Text from the Alarm form, drop the first 12 characters and the trailing bracket, and parse the rest as a date. Then they assert the time of day falls between "before" plus the minutes and the current TimeOfDay plus the minutes. This appears in the quick-arm loop (5 * (i + 1) minutes), the snooze test in AlarmTests (5 minutes) and the snooze test in PreferencesTests (12 minutes).

The Program helper class is already shared by every test class and already holds static helpers such as Raise and OpenForm. It is the natural home for both pieces. So I'll give Program a public shared AudioFile and a shared AssertArmedIn(minutes, before) that does the parse and the range check. A base test class would be the other option, but the tests already call Program's statics, so adding to Program fits better. Each call site then becomes one line, and the local fields go away.

The helper has to keep the exact meaning of the old check. The lower bound is before.AddMinutes(minutes), the upper bound is the live TimeOfDay plus the minutes, and both compare as TimeOfDay. It has to run on the UI thread inside p.Run, as the callers already do. The tests themselves pin down the behaviour, so they should pass unchanged. While I'm in PreferencesTests, I'm also turning the no-file fallback test into a theory that also closes the form from the title bar and checks the form ends up hidden.